The Rendario.Stitching.Types code has analyzer and IDE warnings from small redundancies. These include using directives for the namespace a file already belongs to, and locals created only to be returned or assigned at once. Clean these up so the code reads more directly and builds without the noise, with no change in behaviour.

In this file, `using Rendario.Stitching.Types;` sits at the top even though the code is declared inside `namespace Rendario.Stitching.Types`, so the directive does nothing. `CreateEmptyCopy` builds a `TileSet` with an object initializer into a local `result` and then returns it. `CreateTileFileName` formats into `tileFilename` and returns that. Both locals only hold a value on its way out, so I can return the `new TileSet(...) { ... }` expression and the `String.Format` call directly. Evaluation order and results stay identical, including the `row + 1, col + 1` one-based numbering.

The same cleanup applies across the namespace. Other files also import their own namespace, and one has a `using static` of `TileSetWorkerResults`, which probably needs a check that nothing depends on it unqualified. The logging types assign `Arguments` and `Stream` through temporaries, and `TileCollection` drives its enumerator by hand where a plain `foreach` does the same job. Existing tests should pass unchanged. Worth keeping: a check that empty copies keep the overlap and dimension settings, and that tile filenames stay one-based.